The packet dispatcher in MessagePacket matches incoming packets against a hand-kept list of protocol ids. Those names often differ from the message classes the handlers actually deserialize. For example, marchingevent_notify carries s2c_marchinging_related_event_notify, and s2c_buy_gift_response carries s2c_buy_gift_response_notify. Because of this, nobody can easily check that an id goes with the right packet, and the two lists drift apart. Dispatch should use the same ids the protocol definitions declare, so each case names the message it receives. Every handler should behave exactly as it does today.

Today, MessagePacket switches on mp.protocolID and compares it against ProtocolID constants. Most cases hand mp.buffer, or sometimes the whole mp, to a manager. The constants are named by whoever added them, not after the message classes. So the case for marchingevent_notify deserializes s2c_marchinging_related_event_notify, and s2c_field_detail_response feeds Resource_DetailInfo_Response, which probably reads s2c_mappoint_detail_response. Some pairings are hard to guess from the names: new_effect_Notify goes to Internal_OperateTime_Change_Notify, and receive_reconnotify goes to the march-change alarm. Checking any one of them means chasing the number through two tables.

The root cause is that two naming schemes describe one set of numbers. The protocol now has one packet id per message class, named after that class, and senders such as UIMsgMagic already pass (int)message_id.c2s_self_magic_tower_info_request. I want the receiving side on that same enum, so that a case label and the class its handler deserializes read alike. I could keep ProtocolID and re-point its constants at the enum values, but that keeps the second set of names alive, and the drift is the thing I am trying to remove. Instead I use (int)proto.new_message.message_id.X in every case. The cast is needed because the switch is on the integer protocolID, and the case labels are still compile-time constants.

Some enum names look odd, but I take them as they are rather than tidying them. Examples are the doubled "marchinging", the mixed case in s2c_March_Alarm_Notify, and c2s_Get_Mass_response, which carries a c2s prefix but is the rally reply routed to Battle_Mass_Message_Response. Renaming them is a protocol change, not a dispatcher change. I also keep the handler bodies untouched. The version notify is still consumed and does nothing. Chat history is still dropped unless LeagueID is above zero. The prison reply is still ignored without a current castle. The box-info case still only calls TickMgr if it exists. Two cases feed MarginMgr.NotifyMargin through different overloads: s2c_WorldBoss_Notify passes the packet and s2c_system_announcement_ntf passes only the buffer, and that stays as is.

One compile dependency sits inside a handler. The defense-time branch dispatches CITY_UPDATE_FIRE_TIME, and it has to reference it as ECoreEventType.CITY_UPDATE_FIRE_TIME instead of GameEvent. The event type it is defined on has changed, so the listeners probably need the same update. Beyond this file, every remaining use of ProtocolID needs a look before that class can go.

The enum's own comment says a response id is its request id plus one, because NetMgr.ProcessReceiveMsg looks up protocolID - 1. So the response cases here, such as s2c_get_config_response at 1012, only keep matching callbacks if the enum follows that rule. Notifications like s2c_login_kick_notify at 1026 and s2c_version_notify at 1027 sit on their own ids. If two members mapped to the same value, C# would reject the duplicate case labels, which is a useful check in itself.

A test should send a packet whose protocolID is a given enum value and assert that the expected handler runs. Examples are 1026 reaching Login_Kick_Notify, 1027 reaching nothing, and 1019 triggering DoUploadFileCmd. It should also confirm that each case's numeric value equals what the server actually sends for that message. Any mismatch would now silently drop a packet into the default path.